In the shop stash screen, the item lists can go blank or misbehave after moving items between the inventory and the stash. Scrolling down a long list and then storing or taking items until one side empties can leave the other list scrolled to the wrong place. Reopening the screen can also keep a stale scroll position. Pressing A on an empty inventory should do nothing. The lists should always show their items correctly, so players can still see and pick what they own.

Right now, when the stash empties during a transfer, `_isSelectingStored` is set to false and the cursor switches to the player's list. That list's start index, `_startIndexPlayer`, is not recalculated, so the view can be scrolled past the items that actually exist. The reverse case, where the inventory empties and selection moves to the stash, has the same problem with `_startIndexStored`. Also, the branch that moves an item out of the inventory runs whenever `_isSelectingStored` is false, even when the player has no items, so pressing A on an empty inventory tries to move something that isn't there. Finally, reopening the screen resets `_currentItem` but keeps both start indices.

My plan is to call `DetermineCurrentItem` with the right start index and item count each time selection switches lists, so the view is re-clamped. I'll guard the inventory branch with a check that the player has more than zero items. I'll also reset both start indices to 0 wherever `_currentItem` is reset to 0 when the screen is reopened.

The test should cover three things. First, scroll down the list, store an item and take it back, then check both item counts. Next, reopen the screen and check that the "Stored" header and "Flyer" are on screen. Last, empty the whole inventory, press A on it while it is empty, then move the last item back and store it again, and check the counts end at 7 stashed and 0 held.